In the simple lookup pages (Dolap, Sınıf, Tür and the like), adding a second new row in a row does not reliably create a record, especially under Mono. Deleting a record leaves its row in the grid. Both adding several rows in succession and deleting should keep the grid and the database in step.

The current test for these pages writes a single new name into the grid's new row, checks that it reached the database, renames it and deletes it. It only checks that the database lost the record. It never checks that the grid lost the row. It also never adds a second row straight after the first. That second row is the case that probably fails under Mono: after the first row is committed, the view reports it as added again, so the grid is left with a row that has no record instead of a fresh new row. Deletion also goes through the grid's rows rather than the bound table, which is likely why the visible rows drift.

So in this test I write a second name, "İkinci " plus the page key, right after "Deneme ". I then assert that both names reach the table queried by `sql`. After the delete, I also read column 1 of every grid row on the UI thread and assert that "Yeni ad " is gone from the grid, not just from the database. The form-side fixes are made alongside this and are what these assertions pin down.